The tic marks on the ruler/graph control drift when the drawable width or height isn't an exact multiple of the number of major divisions. The spacing comes out slightly too small, so the marks bunch up and stop short of the far edge. Major and minor tics should be spread evenly across the full length, in both the horizontal and vertical orientations.

In both orientation branches of the paint code, MajorWidth comes from wOff / Total (horizontal) or hOff / Total (vertical). Those operands are probably both integers, so the division truncates before the result reaches the float. MinorWidth is then derived from that already-rounded value. The cast to float there only spreads the error across the minor tics. Each major step loses the fractional part, and the loss adds up over Total steps, leaving a gap at the end.

I'll cast the numerator to float in both places so the division is done in floating point and the fractional spacing survives. That is the minimal fix. The MinorWidth line already follows this float-cast style. I could change Total instead, but casting the offset keeps the two branches symmetric.

One edge case changes behaviour. If Total can be zero, float division gives infinity instead of throwing. Whether that is guarded still needs a look.

A test should use a width that is not divisible by Total and check that the last major tic lands at the full offset in both orientations.